The cancel-during-download test checks the reported state inside the completion callback, which runs off the test thread. A wrong state there does not fail the test cleanly. The check should run on the test thread so a wrong state gives a clear failure.

Right now the AfterDownloadCompleted handler calls Assert.Equal(DownloadState.Suspend, f.State) before it increments events and calls suspended.Set(). The callback probably runs on a downloader worker thread. If the state is wrong, the exception is thrown there. It may get swallowed or take down the worker, and suspended is never set. The test then just waits out the 20000 ms WaitOne, or fails somewhere unrelated, and the real cause is lost. So I keep the handler free of assertions. It records what it sees and always signals.

Blocks that start after the cancel can each report again, so only the first callback matters here. I take the result of Interlocked.Increment, and when it equals 1 I store f.State in a local that starts at DownloadState.None. After suspended.WaitOne succeeds, I assert on the test thread that this stored state is Suspend. Later callbacks still bump events, so the loop that follows, which reads server.Requests.Count and events, is unaffected.